In the announcement popup, the local variable holding the realm's display name is called `name`, which is vague and out of step with the sibling realm popups that call it `realmName`. The placeholder substitution also goes through a throwaway temporary. Tidy this so the popups read consistently, with no change in behaviour.

Today the method sets `_Text.text`, then switches on `CalletorSingleton<RealmManager>.Get.CurrentRealm`. It fills a local `name` with "Beauty and the Beast" for Belle and with "Frozen" for Hub and Frozen, since Hub falls through. Any other realm leaves it empty. It then builds `fixedText` by replacing "[realm]" and assigns that back. `name` is a generic identifier and is easy to confuse with other members. `RealmUnlockPopup` and `PopUpUnlockRealmComplete` already use `realmName`, so I am renaming it here to match. I am also collapsing the replace into a single reassignment of `_Text.text`, and doing the same in those two popups, where the temporary is `description`.

This is purely cosmetic. The switch cases, the fallthrough and the empty default all stay exactly as they are. A realm outside the three cases still replaces "[realm]" with an empty string. A quick test should confirm that Belle, Hub and Frozen produce the same text as before, and that an unlisted realm yields an empty substitution.